The alliance red-dot hint only counts help requests and pending applications. Unclaimed alliance gifts never raise it, so players miss gifts that are waiting for them. The alliance hint should also light up when an alliance member has gifts to claim, and only while they are in an alliance.

AllianceProxy keeps a per-session help count, mAllianceHelpCount. It is zeroed in the reset block and read through GetAllianceHelpCount. The red-dot helpers ask the proxy whether the player has an alliance and whether help or applications are waiting. Nothing in the proxy tracks gifts, so the hint code has nothing to ask. I'll mirror the help counter: add a private gift count, reset it in the same place so it doesn't carry over when the proxy is cleared, and expose a read-only getter. The hint side then ORs a gift check into the alliance slot of the overall hint count, guarded by HasAlliance, so a leftover count can't show a dot for a player outside an alliance.

Whatever handles gift notifications or the gift list still has to set this count. That part probably lives elsewhere in the partial class and needs a look. A test should check that the count starts at zero after reset. It should also check that a positive count lights the alliance hint only when HasAlliance is true.